On the GNB profile correction form, clicking Button2 does nothing; its routine, which attaches to the running CAD and then shows the form again, never runs. The button should work when clicked, because users cannot reach that correction step from the form otherwise.

Button2_Click already holds the full routine. It attaches to AutoCAD through GetActiveObject when progIDstr is "AutoCAD.Application", and every exit path ends at K1, which shows the form again and toggles the buttons depending on whether GNBHandle is set. But the handler has no Handles clause, so nothing connects it to the button's Click event. Button3_Click on the same form and ToolStripButton15_Click in the cable editor have the same gap. I prefer adding Handles Button2.Click over an AddHandler call in the constructor, because that matches ToolStripButton13_Click, which already uses Handles. This relies on Button2 being declared WithEvents in the designer part, which I still need to confirm.

Before wiring it, I must check that no AddHandler for Button2 exists anywhere else. If one does, each click would run the routine twice. While I am here, I also shorten the partially qualified Runtime.InteropServices.Marshal call to Marshal.GetActiveObject. That only compiles if System.Runtime.InteropServices is imported for this file or at project level, so that needs a look too. A test should pin three things. A click on Button2 should run the routine exactly once. With no AutoCAD running, the Catch branch should take the error path. In every case the form should reappear with the buttons set by whether GNBHandle is filled.